The contact-screen tests stop short of two flows. After a regular member sends a comment, nothing checks that the callback request can still be opened. For a travel member, nothing checks that the medical notification form opens from the contact screen. Both entry points can regress silently, so the tests should cover them and be renamed to say what they exercise.

Right now ContactDialsWritesAndSendsAComment signs in, dials, writes a comment and asserts that the outbox grows by one, that the mail contains "Great service", and that the comment is stored under member 1000001. It ends there, so the callback entry on the same screen is never touched. The travel test signs in as 7150001, checks the travelvip mailto, opens the suggestions popup, goes back and opens the claim form. It skips the medical notification entry entirely. I am extending both existing tests rather than adding new ones. Each already sets up the right member and screen state, and chaining keeps the navigation realistic.

For the comment test, the send step probably leaves a confirmation dialog up. So I answer it with T("accept") first, then tap T("submit_a_callback_request") and assert that the top page is a CallBackFuncionalityView. In the travel test, after the popup I run "back", tap T("submit_a_medic_notification") and assert MedicalNotificationView. Then I run "back" again so the existing claim assertions still start from the contact screen. Whether one "back" dismisses the popup cleanly still needs a look. Both tests get names that list every flow they check.